The IDT clock generator drivers still cast every register offset to a 32-bit unsigned integer before handing it to the SMBus manager's ReadByte and WriteByte calls. The register offsets are single bytes, and the casts now probably clash with what the manager expects, or at least hide what is really passed. I want every one of these drivers to hand over the register offset as it is, with no widening cast. The build should be clean, and the bus traffic should stay exactly the same: the same registers, read and written in the same order with the same bit changes.

Today this driver reads and modifies a few control registers through `m_smbMgr`. It reads 0x81, clears bit 4 with 0xEF and writes it back. It reads 0x80, sets bit 4 with 0x10 and writes it back. It then sets `IsInitialize` and clears bits 5 and 4 of 0x84 with 0xCF. Another routine reads 0x81 and 0x80 into `readValue2` and `readValue3`. Every one of these calls wraps the offset `writeByte` in `(UInt32)`. Each call except the final write to 0x84 stops early and returns `isSuccess` if the bus operation fails.

The casts are the only thing wrong. The offsets all fit in a byte. My reading is that the SMBus manager's offset parameter is probably no longer a 32-bit value, and a cast to UInt32 would then fail to narrow implicitly. I still need to check the exact signature of ReadByte and WriteByte to be sure. Either way, the clearest fix is to pass `writeByte` straight through and let its declared type match the parameter. I won't keep the casts or add a narrowing cast of my own, because that would hide a real type mismatch instead of showing it.

I don't want to change anything else. The masks, the register order, the early returns and the point where `IsInitialize` is set all stay as they are. If `writeByte` is declared wider than the parameter, the call will fail to compile, so I need to check its declaration in each method. Literal offsets like 0x80 and 0x95 in the sibling drivers convert implicitly because they are constants that fit, so those only need the cast dropped.

The same pattern appears across the other IDT drivers. Some use `(uint)` and some use `(UInt32)`, and the variables have different names: `writeFlag`, `offsetValue`, `writeValue`, or plain literals. They all need the same treatment, or the build breaks in whichever file I miss. I should also search the whole project for any other caller of these two manager methods that still widens its offset.

A test should use a fake SMBus manager that records each offset and value it receives. For this driver it should pin down four things. First, 0x81 is read and then written back with bit 4 cleared. Second, 0x80 is read and written back with bit 4 set. Third, `IsInitialize` becomes true before 0x84 is touched. Fourth, 0x84 is written with bits 5 and 4 cleared. A second case should make one read fail and check that the method returns false without issuing the matching write.